The Oracle data-access helper fails to build or run against the managed, client-free Oracle provider. It calls Clone on parameters and connections through ICloneable, and those types do not expose it that way. Cloning should work directly against the provider's types.

Today the parameter cache clones each cached OracleParameter by casting it to ICloneable. The SP parameter discovery path clones the caller's OracleConnection the same way, so discovery never opens or closes the caller's connection. That pattern comes from the System.Data and ODP.NET unmanaged API, where those classes implement ICloneable. With the managed provider, OracleParameter and OracleConnection probably offer Clone as a public method of their own and may not implement ICloneable. The cast then either fails to compile or throws InvalidCastException at runtime.

I'll call Clone directly on the typed objects and keep the casts back to OracleParameter and OracleConnection, so the behaviour stays the same. The parameter clones must still be independent, so that setting Value on a clone leaves the cached array untouched. A test should confirm that, and that discovery leaves the caller's connection state unchanged. Other ICloneable casts in the file still need a look.